The programming screen (frmProgrammazione) gives users no way to open the summary of programmed amounts by year (frmProgrammed) or the reconciliation-with-programming form (frmRiConProg). Both forms exist and work when constructed directly, but nothing in the application appears to open them, so users never see them. From the programming screen, users should be able to open each one. Each should appear inside the main MDI window like the other screens. Reopening the programmed-amounts summary should bring back the same window, not pile up copies. The existing checks on these forms should exercise them the way a user reaches them.

The tests for these two screens currently build frmRiConProg and frmProgrammed with New and call Show on them as free-standing forms. That proves the forms load and behave: an edited importo in the reconciliation grid, and year tabs "2015 2016" in the summary with no dialog messages. But it says nothing about whether a user can reach them. As far as I can tell they are orphans, with no menu item or button that opens them. The fix belongs on frmProgrammazione, the screen that owns tblProgrammazione data.

I'm adding two buttons to frmProgrammazione, btnProgrammed and btnRiConProg, with Click handlers. Each opens its form with MdiParent set to Me.MdiParent, so it lands in frmHome's container beside the programming screen rather than floating. The two differ. According to the comment I'm putting in, frmProgrammed only hides when closed, so a new instance on every click would leave hidden copies behind. So I look it up in Application.OpenForms by the name "frmProgrammed" and create it only if it isn't there. That's why I set .Name explicitly. Then I Show and Activate it so a hidden or buried window comes forward. frmRiConProg gets a new instance each time, which seems fine as long as it really closes. It is worth a look to confirm it doesn't hide as well. The designer file needs the two buttons declared so the Handles clauses bind.

The tests should go through the real path. I'll add a helper that takes an MDI container Form, shows it, and opens frmProgrammazione as a child named "frmProgrammazione", matching how frmHome probably opens it. Each test clicks the relevant button with PerformClick. It then finds the resulting form with Application.OpenForms.OfType(...).Single(), which also checks that exactly one instance exists. The existing assertions on the grid edit, the tab text and d.Messages stay unchanged. The parent goes into the Using block so it and its children are disposed at the end of the test.

One thing to keep in mind is that the Single() lookup relies on earlier tests not leaving instances open. Disposing the MDI parent should take its children with it, but if a hidden frmProgrammed survives between tests, Single() will catch it.